The worked example in the comment above the rounded-rectangle signed-distance return has the wrong intermediate values and a garbled half-finished self-correction. Its result of -10.5 also contradicts its own "half a pixel inside" claim. It should show correct, readable arithmetic so readers can trust it.

The function computes a signed distance from dx and dy. It takes the length of their positive parts as `outside`, the clamped max of the two as `inside`, and returns `outside + inside - r`. The comment walks through w=h=28, r=12 at point (14,0.5). It gives dx=-12 and dy=1.5, then breaks off with "is... corrected" and lands on -10.5, which it still calls half a pixel inside the top edge. That is over ten pixels, not half of one. With the usual setup for this kind of function, where each axis is probably the absolute offset from the centre minus (half-size minus r), the point gives dx = 0 - 2 = -2 and dy = 13.5 - 2 = 11.5. So `ox` is 0, `outside` is 11.5, `inside` is min(11.5, 0) = 0, and the result is 11.5 - 12 = -0.5. That matches the stated half pixel, and it is the corner-free middle of the top edge, so only the dy term matters.

I'm only rewriting the comment, in two tidy lines, not touching the formula. The formula already produces -0.5 here, and the error was in the hand arithmetic. I should still check how dx and dy are derived before finalising the numbers. A unit test asserting that this point yields -0.5 would pin the example to the code.